The game's event player (first-time tutorials and queued cutscenes) does not play in the test harness. Pages open straight into their content, and the promotion flow never shows the queued "Something big moves behind the hill." scene. Tutorials and queued events should play, advance one line per click, and close after the last line, so the suite covers them.

Today a promotion in the unit tests ends with the result message. The test then checks that TransferPage and UnitDetailPage are gone and that the team slot shows the new head sprite. Nothing checks the cutscene that should be queued behind it. Once events actually play, EventMode2(Clone) appears over pages: weapons, shop, knights' guild, dungeon. The other suites then need a way to get past it, probably a helper on Run that clicks EventMode2(Clone) with "run 0.1" until "show" answers "no active object".

For this test I click the event by hand rather than calling that helper. That way I pin down the actual content: after the promotion message, "show" has MessageInput holding "Something big moves behind the hill.". One click on EventMode2(Clone) followed by "run 0.1" leaves no active object, which proves it was a single line and that it closes. The later checks still have to hold afterwards: the pages are gone and the slot shows sprite 2004.